The main window forgets everything between runs. The settings file is never read back at startup and nothing is saved when the window closes. The window's size and position, the chosen network interface, the last selected device, the device list's column widths and the communication parameters all revert to defaults each time. If the file is missing, a fresh one should be created beside the program. The inner panel should also follow the window when it is resized. Closing while maximized or minimized must still remember the normal window bounds, not the maximized or minimized ones.

Today the form has a CreateCFG that adds every key with its section and then lets SaveCFG fill in the current values, and SaveCFG writes those values out. Nothing reads them back, and nothing calls SaveCFG when the form closes. The naming object, the ini manager, the ApplicationConfiguration and the ListViewColumnSorter also need to be created somewhere before any of this can happen. The startup path probably expects a single routine that sets all of that up and fills the fields that SaveCFG later writes. The discovery call sites also refer to Enum_ITF_ETHERNET_SOCKET_TYPE members under their old long names. The enum now uses ITF_ETH_UDP and ITF_ETH_TCP, so the broadcast, single TCP and single UDP branches of BUTTON_HANDLER have to use those names.

I'll write a LoadCFG that takes a path. An empty path defaults to LanveNo.cfg in Application.StartupPath, and the path is kept in strFileConfiguration so closing can save to the same file. If objIni.Open fails, I set objWinPos to the current Bounds before calling CreateCFG, so the new file starts with sensible window coordinates. After that, the file is read the same way in both cases: Local_IP, Last_Device, the four Interface bounds keys, each ColumnSize entry and the Parameters block. The timing and port parameters are copied onto objNaming, since that is what actually talks to devices.

Column widths need care. A stored value of -1 means "keep the designer width", so I only assign Width when the value differs from -1. Setting a width fires lvDevices_ColumnWidthChanged, which would copy the width straight back into the configuration, so I set blnBoot first to keep that handler quiet during loading. blnBoot is a different flag from blnBootup, and I need to check where blnBoot is cleared again. The ini values come back as strings and are converted implicitly to numbers. A hand-edited non-numeric value would fail here, so it is worth a look later.

For window placement, the obvious alternative is to read Me.Bounds in FormClosing. That records the maximized or minimized rectangle whenever the user closes in those states. Instead I handle SizeChanged and LocationChanged together and update objWinPos only while WindowState is Normal and blnBootup is false. That way objWinPos always holds the last normal bounds, and the startup restore of the saved rectangle does not overwrite itself halfway through. The same handler sets panContainer to the client area inset by 8 on each side, which gives the resize behaviour. FormClosing then just calls SaveCFG with strFileConfiguration.

Nearby, frmConfig should Close rather than Hide after a successful OK or Cancel. The ini writer should pin NewLine to vbCrLf so the saved file has consistent line endings. IniEditor.Setup gets an optional FileName, and its type checks follow the renamed KeyDef.DataType members: Range, IP_Address, IP_Mask and Numeric.

Tests should cover these cases:
- A missing file produces a new one beside the executable, and reloading it gives the same values.
- Moving and resizing, then maximizing and closing, saves the pre-maximize bounds.
- A column stored as -1 keeps its designer width, and loading does not rewrite the stored sizes.
- The parameter values end up on objNaming.
- Each discovery button sets the expected connection type.